The level obstacle scripts set up the gameplay camera through piles of redundant casts: a GameObject cast on the result of GameObject.Find, and Component casts on a Camera before calling GetComponent or transform. This makes Start hard to read and review. I want the casts removed so the setup reads plainly, with behaviour unchanged.

In Start, this script finds "Main_Camera_Game_Play", takes its camera, and sets CameraZoomTarget to 8.91f on the CameraMovement component. It then copies the camera's localPosition, sets y to targetY (0), and writes the vector back. Most steps are wrapped in casts they don't need. GameObject.Find already returns a GameObject, and Camera inherits from Component, so GetComponent and transform are reachable without the Component cast. I am dropping those casts. I am keeping the CameraMovement cast on the GetComponent(typeof(...)) result, because that overload returns a Component. Switching to the generic GetComponent would also tidy things, but I am staying with the typeof form the sibling scripts still use, so the change stays purely cosmetic. The same cleanup is happening in Level165, 170, 191 and 152.

Behaviour should not change. A missing or inactive camera object still throws at the .camera access. The struct copy-and-write-back of localPosition stays, since setting .y directly would not compile. The assignedPosition and assignedY locals stay as they are. A test, or simply opening the level, should confirm that the zoom target is still 8.91, the camera's y is 0, and x and z are unchanged.